The app no longer builds. Several calls to the shared text helper pass arguments it does not accept. In the settings view, the hint under each ticked live platform passes `false` where a font size belongs. Every call site should compile and render sensibly again.

In the settings view, the loop over `LivePlatform.All` builds a `keyRow` for each ticked platform. That row starts with the "sign in with the app's account" text, built with `Ui.Text(…, false, "BodyText")`. Every other call passes a number in that second slot, such as 24, 13 or 11.5, so it is almost certainly the font size. A bool there probably fails to compile, or at best means nothing. I'll replace `false` with an explicit size of 12. This line is a small explanatory hint above the "create a key here" hyperlink, so it should sit a little under normal body text. I'll keep the "BodyText" style key as it is.

The same build break runs through other files. Call sites use mismatched named arguments like `FontWeight:`, `weight:` and `isWrapping:`, which need to become `fontWeight:` and `wrap:`. The main window also casts button content to `TextBlock`. I'll still check the helper's actual signature before relying on it. The real test is a clean build, then a glance at the settings page with a platform ticked to confirm the hint's size.